When a Wireshark export can't start, for example because Wireshark isn't found, the reason goes into a property that the user never sees. The user should get a visible warning that says why, the same way a refused capture file is reported.

Right now `Fail` stores its message in `ItsLastMessage`, logs "Export To Wireshark Failed" and returns null. A successful export overwrites the same property with "Opened in Wireshark: " plus the filter. Nothing seems to show that property, so the reason for a failure goes nowhere. The class already holds the event aggregator, which it uses to subscribe to `WiresharkExportRequestedEvent`. The simplest route is for `Fail` to publish the message on the new `UserMessageEvent`. The Shell subscribes to that event and shows a warning `MessageBox` through the dispatcher, and the packet parser uses the same event for refused files. With that in place the property has no purpose, so I drop it along with the success assignment. There's no need to tell the user on success, because Wireshark opening is itself the feedback.

Anything that read `ItsLastMessage` has to change. The dispatcher test reads it by reflection, so it needs to subscribe to `UserMessageEvent` before calling `Export`. It should check that `Export` returns null, that exactly one message is published, and that the message contains "not found".